The tray host has no main window today. When a view plug-in is shown, the host only prints what the view is. Nothing appears on screen, and plug-ins that ask the framework facade for the main window or its handle get nothing back. The host should display the requested view in a real window. While that window is open it should count as the main window, and closing it should unload the view.

Right now FrameworkFacade returns IntPtr.Zero from WindowHandle and null from DesktopMainWindow. The host's Show only unloads the previous plug-in and writes the new view to the console. As a result, a plug-in that parents a dialog to the main window, or needs a handle, has nothing to use. I'll have the facade keep the one window it opens. DesktopMainWindow will return that window, and WindowHandle will get its handle through WindowInteropHelper. A new method will build a Window with the plug-in's Label as its title and the view as its content, then show it. The window's Closed handler will call plugin.Unload(). It clears the field only if that field still points to this window, so a late close of an old window cannot wipe out the newer one.

Because closing now does the unloading, the host's Show and Stop should close the facade's window instead of calling Unload themselves. Show should also catch any fault raised while the view is built, report it, and keep the host running. The dispatcher must run a real WPF dispatcher for the window to work. A test should check that showing a second view closes the first, unloading it once, and that DesktopMainWindow points to the open window, then null once it is closed.